The user-info pages each have a helper named `getnowkil` that builds the time-of-day greeting shown next to the user's name. The name is unclear and says nothing about what it returns. Give it a name that says it returns a greeting, consistently on every page, so the code is easier to read and maintain.

In this page, the header text `logtxt` is built from the HTML-encoded user name, a comma, the result of `getnowkil()`, and a logout link. `getnowkil` picks a greeting based on `DateTime.Now.Hour`. It returns the afternoon greeting when the hour is above 12 and at most 19, and other pages show "中午好" at noon and "上午好" for hours 6 to 11. The method name gives no hint of this. So I'm renaming it to `getgreeting` and updating the single call site here. The behaviour and hour ranges stay exactly as they are.

The same protected method is copied onto several sibling pages, including info_Pwd, info_Jiben, info_Zhiye, info_Secrecy, info_Biaoqian, info_Jiaoyu and a namespaced UserInfo page. I rename it in each one so they stay consistent. Pulling the logic into a shared base class would be a bigger move than a rename, so I'm leaving that out. I still need to check the .aspx markup for any `<%= getnowkil() %>` references, because those would only fail at runtime. A test can confirm that the header text is unchanged for a given hour.